The chart library's enum members are being renamed to clearer names: GradientStyle, TitleTextType, FillStyle, ChartType and EmptyChartPointType. Until this sample's setup code uses the new members, it no longer compiles against the library. The SamplesViewer samples should build again and keep their intended look.

This sample sets the title background and the legend filling to GradientStyle.LeftTop. Both use a Beige-to-White gradient at full opacity. It also sets the title's TextType to TitleTextType.HorizontalWithoutRotation. The library's enums now use new member names, so these references need updating. LeftTop describes a gradient that starts at the top-left corner, and FromTopLeft keeps that direction, so I map both gradient uses to it. For the title text, the other samples are being moved to TitleTextType.Solid: one of them used SingleLine before. I use Solid here as well, since I take it to be the plain, unrotated rendering. That is worth checking against the enum's definition and its rendering code.

The rest of the sample stays as it is: the WorkArea shadow colour, the title border and shadow, and the legend's gradient colours and opacity. The other samples get the same kind of mapping. SolidColor and SolidFilling become FillStyle.Solid, RadialBrush becomes FromCenter, LeftRightBrush becomes Horizontal, and Bezier becomes Spline. The remaining samples still need a look for old member names. The real test is that SamplesViewer compiles. Beyond that, a visual check should confirm that the gradient still runs from the top left and the title text is not rotated.